The repeating-group splitting code in the flat-file converter is hard to read. Variable names there do not say what they hold: one called a "clone" is really the record's primary key, with no copy made. One holds the ASCII bytes of the running number under an unclear name, and the bytes for a single repeat carry a name that is unclear too. Nearby code also casts values that are already integers. I want this code tidied so it reads clearly, with no change at all to the rows the converter writes.

In the loop over repeats of a repeating group, the code slices `langdPerGrupp` bytes per repeat out of `bytesForFaltet` into a buffer named `inganppar`. If the group has packed or filler fields, it passes that buffer through `PackaUppFaltOchBlankaFiller`. Repeats that are all blank are skipped. For the rest it builds `nyRad` from the primary key, a right-aligned running number and the repeat bytes, then hands it to `SkrivUtRad`. The logic is sound; the names are the problem. `inganppar` is unclear. `primaryKeyClone` suggests a defensive copy, but it is just a second reference to `aktuellPost.Primarnyckel`. `antalGenTecken` holds the encoded running number. `lopnummerAsStringFormat1` has a stray suffix and there is no second one.

I rename these to say what they hold: `repetitionsbytes` for one repeat's bytes, `primarnyckel` for the key reference, `lopnummerBytes` for the encoded number, and `lopnummerAsStringFormat` without the digit. I keep the style already used in this method, Swedish names that match the domain terms (`lopnummerLangd`, `antalFunna`, `aktRadpostlangd`). Mixing in more English would only add noise. The `lopnummerAsStringFormat` name stays half English even though no code outside this loop body uses it. Renaming it further is not worth it.

I considered making the "clone" name true by actually cloning the key. That would add an allocation per written row for nothing: `CopyTo` only reads from the source array and never writes to it. So the key array is not mutated here, and the cheaper fix is to drop the misleading name rather than change behaviour to match it.

Elsewhere in the file, `uppackatFalt.Length` is cast to `int` in `Array.Copy` and in the `destinationIndex` update. A byte array's `Length` is already `int`, so those casts say nothing. In the call to `PackaUppEnskiltFalt`, `falt.Start.Value` is also cast. `falt.Slut.Value` is assigned to `sourceIndex` without a cast a few lines earlier, and `repGrupp.Start.Value` is added to an int in the group loop. That suggests `Start` is an `int?` too, but I still need to confirm the property type before dropping that cast. If it turns out to be a wider type, the compiler will tell me, and the cast stays.

Nothing else should need to change. All renamed variables are locals within one loop body, so no other code refers to them. The behaviour around edge cases stays exactly as it is. Blank repeats are still skipped before `antalFunna` increments, so numbering stays gap-free. The running number is still padded to `lopnummerLangd` and encoded as ASCII. The offsets into `nyRad` are the same sums, just under new names. `aktRadpostlangd` still defaults to `langdPerGrupp` unless the group has packed or filler fields.

A test should pin the written output of a repeating group byte for byte. It should cover a record with several repeats, at least one blank repeat in the middle, and a group with a packed field. The test checks that each row starts with the primary key, followed by the right-aligned running number with no gaps, followed by the unpacked repeat bytes. It also checks that the record's primary key array is unchanged after the rows are written. If that output matches what the converter produces today, the cleanup is confirmed to be behaviour-neutral.